The field key window is only filled the first time it loads. When it is hidden and shown again after colours or fields have changed, it still draws the old key. The key should be rebuilt every time the window is shown.

Right now FillKey runs from a handler on MyBase.Load. Load fires once, the first time the form is shown. FieldKey_Paint then draws the kept BitmapKey on every repaint. Forms in this project are often hidden and shown again rather than closed, so later showings reuse a bitmap that no longer matches the current colours or fields. I could call FillKey from each place that shows the key, but that spreads the fix across callers and is easy to miss. Calling it from Paint would rebuild the bitmap on every repaint. Handling MyBase.VisibleChanged instead keeps the refill in one place and ties it to each showing. I also want the Paint comment to say that each showing refills the bitmap.

VisibleChanged fires on hide as well as show, so FillKey will also run when the window is hidden. That is probably harmless, but I still need to check that FillKey can be called repeatedly. If it makes a new BitmapKey and GraphKey each time, the old ones should be disposed so they do not pile up. A test should show the key, hide it, change a colour, show it again and confirm the bitmap reflects the new colour.